Assigning a default value to an optional field that has never been set does nothing. Setting `purpose`, `phase_index` or `remaining_phase_time` to 0, or `reservation` to false, on an unset field leaves it absent: no change notification fires and the field is not written when the message is saved. Callers cannot explicitly record a zero or false, and the "absent or zero" distinction is lost on a save round trip. Assigning any value, defaults included, should mark the field present and be serialized, as strings already do. The same should hold in the other message classes.

Each optional scalar here sits in a nullable backing field such as `__pbn__purpose` or `__pbn__reservation`. The getter returns `GetValueOrDefault()`. The setter returns early when `GetValueOrDefault()` already equals the incoming value. For an unset field that early return also fires when the incoming value is 0 or false, because null collapses to the default before the comparison. So the field stays null, `OnPropertyChanged` is not raised, and the field's ShouldSerialize method stays false. That matches what the comments on `purpose` and `remaining_phase_time` describe.

The fault is in what is compared. The guard is meant to suppress notifications when nothing changes. But "unset" and "stored 0" are different states, and the current comparison cannot tell them apart. The fix is to compare the nullable field itself with the value, using lifted equality: `(int?) __pbn__purpose == (int) value`, `(long?)` for the ulong ids, `(double?)` for the float, and plain `bool? == bool` for the flags. Null compared with any value is false, so the first assignment always stores. An equal non-null value still returns early.

Two other approaches are available, and I am rejecting both. One is to drop the guard and always assign. That would raise `OnPropertyChanged` on every redundant write, which is the behaviour the guard exists to prevent. The other is to leave the setter alone and have callers set presence some other way. That pushes protocol knowledge onto every caller. The string setters in the related classes already compare the raw field, so aligning the numeric ones with them keeps the convention uniform.

Some edge cases need checking. Casting `uint?` to `int?`, or `ulong?` to `long?`, is a lifted conversion, so null stays null. Values above the signed maximum wrap identically on both sides, so equality still holds for them. For `remaining_phase_time`, widening to `double?` keeps the comparison exact, and NaN still never equals itself, so assigning NaN still stores and notifies. Assigning the same value twice stays a no-op. There is probably no way through these setters to return a field to unset, since the value type cannot carry null. That is unchanged.

The comments and doc summaries have to change along with the code. The notes on `purpose` and `remaining_phase_time` should say that a default is stored. The `situation_custom_data` summary should no longer contrast itself with numeric fields. The `emotional_loot_actions_type_id` summary no longer needs its "after a non-zero value was replaced" qualifier. The same pattern has to be fixed in the sibling classes: the career, age-component and fruit-spawner setters compare `GetValueOrDefault()`, and the network messages compare through the getter. Deserialization probably goes through these setters too. If so, an explicit 0 read off the wire will now count as present and be written back. I still need to confirm that no consumer relies on zeros being dropped on save.

Tests should cover a fresh instance for each kind of field. Assigning 0 to `purpose` should make `ShouldSerializepurpose` true and raise exactly one notification, and a second assignment of 0 should raise none. Assigning false to `reservation` should behave the same way. Assigning 0 to `remaining_phase_time` should store it, and repeated NaN assignments should each notify. For a uint field, setting a value above `int.MaxValue` twice should be a no-op the second time. A serialize-then-deserialize round trip should keep an explicit zero present.